The field that holds the device's language name is called `speech` in both the in-app purchase script and the `melrito` script. That name suggests audio or voice, so readers misread the language-detection code. It should carry a name that says it holds the system language, with behaviour unchanged.

In `inapp`'s startup code, the `speech` string is filled from `Application.systemLanguage.ToString()`. It is then compared with "German", "Spanish" and "French" to set `GameControl.language` to 1, 2 or 3, with 0 as the default. `melrito` repeats the same pattern, declaring the field private, initialising it to `string.Empty` in its constructor, and running identical checks. Nothing about the value has to do with speech, so the name misleads anyone reading this code.

I'll rename the field to `systemlanguage` in both classes and update every reference in the same edit. A partial rename would not compile. I'm keeping the string comparisons rather than switching to `SystemLanguage` enum comparisons, so the mapping to `GameControl.language` stays exactly as it is. The field is private in `melrito` and has no modifier in `inapp`, so nothing outside these classes should break. I'll still search the project for other uses of `speech` to be sure. No new test is needed beyond confirming that the language selection still results in the same values.